When creating a new user, the password is typed only once, so a typo silently becomes the user's password. Creating a new user should require the password to be entered twice. On mismatch, nothing is saved, an error is shown, and the form stays open.

Today SaveAction for a new user checks only that FormUser.Password and FormUser.Username are not blank, then sends the user. Nothing guards against a mistyped password. I want a repetition field, PasswordRepeat, on the form model. It should be compared to FormUser.Password only on the new-user path, since an existing user needs only a username. On mismatch I show an error box saying the password and repetition do not match, clear ShowLoading, and return before the groups are copied or anything is sent. PasswordRepeat must also reset to empty whenever a new FormUser is set, so a value left from an earlier form cannot satisfy the check.

The test fills the user with "pw" and the repeat with "pq" and saves. It answers the dialog (matching "stimmen nicht") and asserts that the view stays on User and that the server has no such user. Then it sets the repeat to "pw" and checks the normal save path still works.